Tidy the constructor and user-link property of the tournament player settings class so they read clearly. The constructor's transport parameter has a vague name, the "no place" case builds an empty nullable in a roundabout way, and the user-type comparison is cluttered with redundant casts. Behaviour must stay exactly the same: a place of -1 still shows as empty, and the player link still flags players correctly.

The constructor takes a TTournamentPlayer called obj and copies place, user, prize, knockout count and knockout bounty out of it. That name says nothing about what the argument is. The base class gets it cast to TBaseTransportObject, so calling it transport fits and makes every read from it obvious. The place rule stays as it is: when place.from is -1 the field is left empty, otherwise it holds the value. Writing null instead of new int?() gives the same empty value. Although the other branch is a plain int, the conditional still resolves to int?, since the target type is the nullable field, so it compiles and the value does not change.

In the UserExplorerLink getter, the two (object) casts passed to object.Equals add nothing. The arguments are boxed anyway, and the same static Equals overload is called, so the comparison between the user's UserType and the Player constant from SessionDataCache does not change. I am keeping object.Equals and not switching to == on purpose, because == on that type could use reference or custom semantics I have not checked. I will confirm the renamed parameter does not shadow or collide with any member named transport in the base class. A quick test should check that a place of -1 gives a null Place, that 3 gives 3, and that the player flag is true only for Player users.